Native viewport-draw callbacks on the DOMAINMODEL wrapper classes go through an explicit OdGiDrawable view of the object. The call should resolve against the object's own type, so a class's own subViewportDraw is the one that runs. This matters because drawing customisations may be silently skipped.

Today every SwigDirectorMethodsubViewportDraw casts `this` to OdGiDrawable before calling subViewportDraw. The wrapped OdGiViewportDraw comes from Helpers.GetRXObject. If subViewportDraw is a true virtual override all the way down, the cast changes nothing. But if any class in the hierarchy declares its own subViewportDraw with `new` or an unrelated signature, the cast binds to the OdGiDrawable member and skips it. That is probably why overrides can go missing. Calling `this.subViewportDraw` lets C# resolve the member from the enclosing class, and virtual dispatch still applies. I prefer this to adding `override` everywhere, since it leaves the class declarations alone.

The same cast appears in many director methods, with varying qualification and formatting. Each one needs the same edit, and the GetRXObject argument and exception handlers stay as they are. I still need to check that no class has an overload that `this.subViewportDraw` would now pick by mistake. A test should subclass one wrapper, supply its own subViewportDraw, trigger the native viewport draw, and assert that the subclass method runs.